The Excel import code is full of redundant conversions. It calls ToString on values that are already strings: column captions, the XML and schema text from the DataSet, split parts, and dictionary values. It also wraps strings in Convert.ToString before comparing them. This makes the import, display and rule-building paths harder to read. It also hides which values really are strings. The code should be cleaned up so that strings are used directly. Output, generated XML keys, printed headers and rule matching must all behave exactly as they do now, for valid inputs.

In this console importer, captions are read from ds.Tables[0].Columns[colIndex].Caption and turned into keys by stripping spaces and trimming. The same transformation builds the "key" attribute on each data node and the tab-separated header over the first four columns. Every one of these calls .ToString() on Caption, which is already a string. The end of the display routine prints ds.GetXml().ToString() and ds.GetXmlSchema().ToString(), and both methods already return strings. None of these calls changes the value. They are noise, and the other projects repeat the same habit. There the removed forms are Convert.ToString on PropertyInfo.Name and on locals that are compared with .Equals or with .ToUpper().Equals, plus .ToString() on split parts and on dictionary values.

The fix is to drop the wrappers and keep every Replace(" ", "").Trim() chain and every comparison exactly as it is. The one real difference to watch is null handling. Caption on a DataColumn probably never comes back null, and GetXml and GetXmlSchema return text, so this file keeps the same behaviour. In the other files, Convert.ToString on a string argument returned a null unchanged, so calling .Equals or .ToUpper() on a null threw before and still throws now. Before I drop those wrappers I still need to check where dataType, direction, inputDataType and key come from. They are probably read from XML attributes, which can be null when an attribute is missing. The old code kept no null guard in those places, since its Convert.ToString calls passed a null string straight through. I am only removing redundant conversions, and I will not change how rules are parsed.

A test should pin down the generated keys. "Rule Name" must still give "RuleName". The printed header must still use the first four stripped captions. Having fewer than four columns must still throw, which the catch in Main reports. Tests should also confirm that the output of GetXml and GetXmlSchema is unchanged, and that rules with string and boolean inputs and outputs still fill the same properties and dictionaries.